The node terminal constructors across the VI source model still take their direction from `CommonModel.Direction` (and in one place the fully qualified `NationalInstruments.CommonModel.Direction`). The direction enum that `NodeTerminal` is meant to use now sits under `NationalInstruments.SourceModel`. These files should refer to that one, so the source model nodes keep building against a single direction type. This includes the unflatten-from-string-style node with its eight terminals (three outputs, then five inputs). Terminal order, types and names must stay exactly as they are, because saved files, properties and icon hotspots depend on indices.

Today this node's constructor fills an `OwnerComponentCollection` with eight `NodeTerminal` instances. Each gets `CommonModel.Direction.Output` or `CommonModel.Direction.Input`: "error out", "value" and "remainder of the data bytes" first at indices 0 to 2, then "type", "error in", "byte order", "data includes array or string size" and "data bytes" at 3 to 7. After that it calls `SetIconViewGeometry()`. The only thing that needs to move is where `Direction` comes from. The types (`SolvaNia.*`, `VITypes.EmptyCluster`, `DfirTypes.ByteOrderEnum`), the names and the order all stay put.

I'll write out `NationalInstruments.SourceModel.Direction` in full instead of adding a using directive or relying on the `NationalInstruments.VI.SourceModel` namespace to resolve a shorter name. Inside that namespace, a bare `SourceModel.Direction` could probably resolve against `NationalInstruments.VI.SourceModel` first and fail or bind to the wrong thing. The full name avoids that. It also matches what I'm doing in the sibling nodes: the JSON unflatten node, `UnflattenFromXml`, the list-folder node, and the path-to-string family, one of which already used the fully qualified `NationalInstruments.CommonModel` form. Keeping one style everywhere makes a later search for leftover `CommonModel.Direction` references simple.

The main edge case is that the member names `Input` and `Output` must exist on the new enum with the same meaning. That needs a look at the `NationalInstruments.SourceModel` definition, along with the `NodeTerminal` constructor overload that accepts it. Other files not listed here probably still reference the old enum and need the same swap before the build is clean. For a test, I'd construct this node and assert the terminal count, and check that each index keeps its direction, data type and name. The three outputs should be first, followed by the five inputs.